Two craps bugs need fixing, and each needs a regression test. First, when you switch between table stacks, a Pass Line on one stack can pay off on another stack's point. Each stack should only win on its own point. Second, a horn bet keeps acting as if it is still placed after it loses. A lost horn bet should be fully cleared, so a later bet on the same spot settles normally.

In the rules code, the Pass Line win check compares the dice outcome with a single `_point`. `_isPoinOn` and `_colliders` are already indexed by the `StackBtnCount` pref, so `_point` probably holds whichever point was set last, not the point of the active stack. I will compare against `_pointValues` indexed by that same stack count. That matches how the rest of the per-stack state is read, and it is better than resetting `_point` whenever the stack changes. In the losing branch of the horn settlement, the four horn colliders call `OnLoseBet` but their `_BetIsOn` is never cleared. I will set `_BetIsOn` to false before calling `OnLoseBet`.

To test the stack fix, I set funds to 5000. I bet on the low stack and roll a 4, then bet 10 on the high stack and roll a 10. Back on the low stack, a roll of 1 and 3 must turn stack 0's point off, leave stack 1's point on, and give 5000 − 10 − 100 + 20. For the horn fix, after a losing horn round, a fresh 1-chip bet on "15to1_L" followed by a total of 2 should cost exactly 1 and leave the horns settled.